Some core-data tests never run. These are the fire-truck stats save/load check through FireEngineInfo and the mission-start check on LevelStartArguments. They sit behind a compile switch that nobody defines. FireEngineInfo, MenuRotator and MissionObjective are now meant to be part of the game's build, so these tests should compile and run with the rest.

Right now the last tests in CoreDataTests sit inside an `#if MISSION_START_BUILT` block. Nothing defines that symbol, so the compiler skips FireTruckStatsAreSavedAndLoadedByFireEngineInfo and the test that checks LevelStartArguments.Instance.startMission is MissionObjective.Missions.Storm_mission1 and sceneNumber is 1. The comment gives the reason: those classes were left out of the game's build. It also names the two fixes, defining the symbol or dropping the `#if`. I'm dropping the guard along with its comment and closing `#endif`. A symbol that has to stay defined forever only hides a dependency that is no longer optional, and it could quietly switch the tests off again.

The cost is that the whole test file now depends on those classes compiling. If any of them still fails to build, the entire test assembly breaks, not just these tests. So I still need to check that the build includes FireEngineInfo, MenuRotator, MissionObjective and LevelStartArguments. The test bodies stay as they are. They should keep pinning the fire-truck stats round trip through FireEngineInfo and the chosen mission and scene number held by LevelStartArguments.